The method that turns a dragged guide into a geometry guide model uses local names such as tmpFirstT, tmpEndT and tmpModel. These names say nothing about what the values are. A reader has to trace the rotation, scale and offset steps before it is clear that they are the guide's start point, its end point and the finished guide. I want the locals renamed so the code reads at a glance. Behaviour must stay exactly the same, because downstream code depends on the model's coordinates.

Right now the method takes FirstPoint and MovingPoint and passes each one through PositionHelper.RotatePoint, using the shape's center (CenterX, CenterY) as the pivot, the negated Rotation, and 1 / ScaleRatio. Each result is then offset by the negative X and Y. Those two points become the Start and End of a GeometryGuideModel, and the model goes to finishAction if one is set. The surrounding comments already explain the coordinate spaces and why the order of steps matters. The only weak spot is the names. "tmp" and the trailing "T", which is unclear but probably means "transformed", hide the fact that these values are the guide's endpoints in the shape's own unrotated, unscaled coordinates.

I will rename them to start, end and guide. These match the Start and End properties they feed and the kind of object being built. I considered adding more comments or moving the transform into a helper, but the existing comments already carry the reasoning, and a helper would change structure for no real gain. A pure rename keeps the risk near zero. One small check: end is not a C# keyword, and the method has no other local named start, end or guide, so nothing clashes.

Every use of these names lives inside this method: the Offset calls, the DalviTraPoint construction and the finishAction call. Nothing outside has to change. No new test is needed for behaviour. Any existing test that checks the guide's Start and End against a rotated, scaled shape should still pass without changes, and that is the guard that no arithmetic moved.